Logging calls across the codebase go through a class with an unclear name, dVzA.TVzO. This makes call sites hard to read and hard to search for. Every call should instead reach the logger by a readable, fully qualified name, with unchanged behaviour at each call site.

In this method, the recovery path calls dVzA.TVzO.xVzQ(double.MinValue) in two places. The first is the early return, taken when PIyp.KIy2.YI1K() is true. The second is inside the branch where the current file passes the null-or-empty check. The method also reads the current file from dVzA.TVzO.EVzh(). None of this logic has to change. Only the way the logger is reached does.

I am pointing all three calls at global::Logging.Logger, the same way the other call sites across the project now refer to it. I use the global:: prefix rather than relying on a using directive. That keeps each reference the same everywhere, and it avoids any ambiguity with local namespaces or members named Logging. The members keep their current names (xVzQ, EVzh, and the others), so the rename stays a pure relocation. The remaining files that still import dVzA or call TVzO still need a look so nothing dangling is left behind. A test should show that the restore flow still returns "" when the YI1K check holds. It should also show that RestoreBackup is reached under the same conditions as before.